Today nothing tests the way through the menus from a cold start: start menu, world map, region, level and back, autosave across restarts, save and load slots, credits and exit. I want tests for these paths that reuse the same input and bridge-inspection steps the level tests already have.

LevelTest is an abstract WorldTest base. Its Run, MouseAt, Drag and Links helpers are protected static. Run asserts that Launcher.Run succeeds. MouseAt maps a plane position to screen coordinates through the camera, moves the mouse there and waits two frames. Drag presses and moves between two points. Links formats the current bridge links as readable strings. The new menu tests cannot derive from LevelTest, since they start the Player with no scene and walk through the menus themselves. They still need to press buttons, drag a link and read back the bridge, and protected access keeps these helpers out of their reach.

Copying the helpers into the menu tests would duplicate the screen mapping and the link formatting. Moving them to a shared base would touch more of the code than the task needs. Making them internal is the smallest step. It lets any class in the test assembly call them as LevelTest.Run or LevelTest.Links, and it does not change how LevelTest's own subclasses use them. The test should check that a dragged wood link comes back as the expected string after leaving and reopening the level and after a restart.